The bar and health-indicator ratio code, and the bot turn-speed code, carry redundant float casts and numbered loop variables like animationState2 and animationState3. They make simple arithmetic look subtle. I want them tidied so the code reads plainly, with gameplay behaviour exactly the same.

In Bar, dx is set to pcur divided by pmax, with both operands cast to float. This happens once near the top and again in the branch that runs when dt exceeds 2. The result is then clamped to 1f. Casting pcur alone is enough: once one operand is float, C# promotes the other and does float division. So the second cast only adds noise. Dropping it leaves the value of dx the same, including the clamp and whatever a zero pmax produces today. The same pattern appears in HealthIndicator's proc, so I'm changing it there too to keep them consistent.

In BotController, turnSpeed takes the int from Random.Range(-40, 40) through an explicit cast. Assigning it to turnSpeed directly, which is probably a float, converts it implicitly and still selects the int overload, so the range stays -40 to 39. The numbered foreach variables each live in their own loop scope, so they can all just be animationState. A test should confirm the bar's x scale, for example pcur 30 and pmax 120 giving 0.25, and the clamping stay unchanged.